Proxy generation does not reject a WSDL operation whose input or output message mixes parts declared with element= and parts declared with type=. Such a message should be refused with the existing "using both Parts & Elements" error. Otherwise generated stubs are probably wrong. The check must work whichever kind of part comes first.

Before the try block, the style-detection routine resets isDocumentStyle, isWrapped and isIllegalDocStyle to false. The later code probably decides legality from a subset of parts, maybe only the first. So a message whose first part is type-based and a later part is element-based, or the reverse, can slip through. A rule that looks at a single part can't catch the mix. I want a check that looks at the whole message: it is illegal if any part has a non-empty Element and any part has a non-empty Type. I'll run it over both _inMessage and _outMessage and skip nulls, because a one-way operation has no output message. I'll OR the result into isIllegalDocStyle rather than assign it, so the output message's result cannot clear the input message's. Querying MessageParts with Any needs Cast, hence the System.Linq import.

Whatever already turns isIllegalDocStyle into the TDWSException probably still needs a look. I need to confirm it fires for this case and carries the operation name. A test should cover two operations in Faults.wsdl, one with the type part first and one with the element part first. It should assert the exact "using both Parts & Elements" message and that OperationName matches the operation.